When the DataBar server control adds the linkage character to a Code 128 composite in the Auto set, it works out the widths of the linkage and the recomputed check character separately from the Windows Forms Databar control. It does this by running the universal font encoder and unpacking its letters. It should use the same Code 128 width table that the Databar control already draws from. That way both products render identical bars, and there is only one width source to maintain.

Right now AddLinkageCharacter rewrites dataDigits and then splices new widths into linearWidths at linearWidths.Length - 13. It first removes six widths there and inserts twelve: six for the linkage character and six for the check character. To get those widths it calls Code128Widths, a helper that encodes (char)(value + 32) through UniversalFontEncoder.MidaDex_Uni_C128b and takes Substring(3, 3) of the result. Each letter is then decoded as a bar of (letter - 'A') / 4 + 1 modules and a space of (letter - 'A') % 4 + 1. This is an indirect route. It builds a whole encoded string just to read back one symbol, and it depends on the font encoder's output layout staying fixed, even though the Databar control already holds set128, a table of widths by symbol value 0 to 106.

I'll make set128 internal and index it directly with Code128Value(linkage) and with check. Then I'll remove Code128Widths altogether, which leaves nothing in it to keep in step with the font encoder. For the 0 to 105 range that linkage and check values fall in, each set128 entry is probably six widths, matching what Code128Widths returned. It's worth confirming that, since only the stop at 106 is noted as having seven widths. The set128 doc comment should say the server control now depends on it. A test should check that the linearWidths produced for a composite in sets A, B and C are unchanged, with the correct check character in each case.